In FormOperation, and in a few other forms and reports, calls to the shared helper class `General` are written unqualified. When more than one `General` can be reached from these files, the name is ambiguous or binds to the wrong type. Calls such as `TransformeCStr` may then fail to compile or run the wrong helper. Each reference should resolve clearly to the library's `General` so the sense-of-transfer check and the operation-name editor keep working as they do today.

Today FormOperation checks the `SENS_TRANSFERT` column of `cboSensOperation` through `General.TransformeCStr`. A value of "R" gives the date-range popup with both dates set to Today. A value of "A" builds a popup menu. `RepositoryItemTextEditOperationName_EditValueChanged` also uses `General.TransformeCStr` to skip writing an empty name back to the grid row. The bare `General` depends on whatever namespaces and imports are in scope, and that is probably ambiguous now that another `General` can be reached. The library's other classes are already called as `TurboDLL.BaseDeDonnees` and `TurboDLL.AccesModules` in other code, so the fix is to qualify every use of `General` the same way. Renaming the local type or adding an import alias would also work, but fully qualifying matches the existing style and leaves no room for a different import order to pick the wrong class.

Behaviour must not change. The "R" and "A" branches and the empty-name guard stay as they are. Only the qualifier changes. Other files that call `General` bare need the same treatment, including FormMandatDD (`gstrModuleSelectionne`, `typeEditionMandat`, `TransformeCInt`) and XR_PORT_EffetsStockListe (`gblnAdministrationDesLanguesEnCours`, `gstrNomProduit`). I should search the project for remaining unqualified references. The check is that the project builds without ambiguity errors. A simple UI test should confirm that choosing an "R" direction sets both date editors to today, and that a blank name leaves `OPERATION_NAME` unchanged.